Enemy and player collision layers are written as bare bit shifts (1 << 21 and 1 << 20) in many places, including player shooting and area effects. Replace these with the named layer masks so that intent is clear and a layer change needs one edit.

In PlayerController, two places hard-code 1 << 21 as the mask for enemies. One is the OverlapSphere of radius 20 around the first muzzle point for modifier_to_enemies. The other is the layer passed when spawning the player's bullet. Enemy already exposes a LAYER mask, which it uses in its own melee and bullet code for allies. So I point both PlayerController sites at Enemy.LAYER. It should be the same value as 1 << 21, and I should confirm that before relying on it, since any mismatch would silently change what gets hit.

The same raw literals appear in RainingBull, ExplosiveBullet, Enemy and BartenderAI. Those sites need the same treatment. The 1 << 20 cases become PlayerController.LAYER, and I need to check that this constant exists on PlayerController and equals 1 << 20. There is no behaviour change to test beyond confirming that the masks equal the old literals. A quick check that player bullets still hit enemies, and enemy melee still hits the player, would pin that down.